The tab configuration for property sheets does not stick. When I pick attributes, type a tab name and add the tab, its page stays empty. Updating an existing tab drops its page. Pressing Save only closes the dialog, so nothing is stored. The tab list dialog also needs firm behaviour: reordering and renaming should come back in the new order, duplicate or malformed names should be refused with a clear message, and the list must never be saved empty. The attributes offered should be exactly those in the domain's schema. Users expect their tab layouts to survive a restart.

Today `FormAttrConfig` keeps three parallel things for each tab: a page in `tcMain`, an entry in `cmbTabs` and a row in `dgvAttrs`. When a tab is added, it gets an empty page. When an existing tab is updated, its page is cleared and then removed from `tcMain`, so the page list falls out of step with the combo and the grid. The grid text is rewritten, but the existing comment says the configuration object is never written. `btnSaveTop_Click` only sets `DialogResult` and closes. The joins also disagree: an update or add uses "," while loading uses ", ". So every edit in this dialog is lost, and what the user sees is misleading.

I want the grid to stay the working copy during the session, and Save to be the single point that writes it out. I could push each change to storage as it happens. That would spread writes across add, update and remove, and Cancel would no longer mean anything. Writing once on Save, in grid row order, keeps the tab order the user sees.

On load, add and update, each page should be refilled with its attributes rather than dropped. The joins should all use ", " so a saved grid row splits back into the same names. The storage side needs a class that reads and writes the tab list for users or for the other object types, with defaults when the settings file is absent. Save should build name/value pairs from the grid rows. I'll use `Convert.ToString` for the value cell so an empty cell does not throw; the name cell is still taken with `ToString`. Rows without a tab name are already skipped in the update loop.

For the tab list dialog, the behaviour to pin down is narrower. Moving an item up and adding a new item should give back keys in the new order. A new tab is renamed through `lvTabs_AfterLabelEdit`, and each existing tab must keep its attribute string. A rename to a name already in use must cancel the edit and say "A tab with this name already exists.". That check must ignore case, since "account" collides with "Account". A name with a slash must be refused with "The tab name is empty or contains invalid characters.". Removing the last tab and pressing OK must show "Add at least one tab." and leave `DialogResult` at None. After a tab is added at the end, Remove stays enabled and Down is disabled.

Testing message boxes needs a helper that finds the Mono message box form, records its text and closes it. I'll build it on the same timer polling that `OnDialog` uses. The attribute source also needs a check. The number of keys in `ADProperties` should equal the number of attributeSchema entries that an ldapsearch one-level query under the schema container returns, and sAMAccountName should be among them. Whether `ADProperties` reads the schema this way today still needs a look.

The main test drives the whole path. It selects mail and telephoneNumber in `lbTemplate`, adds them, names the tab Contact and adds it. Then it checks that the Contact page has a `ucAttribute` as its first control, and that the `dgvSummary` grid lists both attributes in order. After Save, a fresh user configuration must return exactly those two properties for Contact. That proves both the in-dialog rendering and the persistence.